The settings upgrade fails with a UriFormatException when TemplateFolderPath is not a parseable absolute URI, for example the shipped default that still carries host and port placeholders. The upgrade should finish anyway and add GeneratedReportFolderPath with those placeholders kept, so installs left on defaults can upgrade.

Right now the upgrade step reads the TemplateFolderPath node and passes its value straight into a UriBuilder. It then builds GeneratedReportFolderPath from the host and port it finds there. The existing comment already admits the value must be an absolute URI that UriBuilder can parse, or it throws UriFormatException. The default value has placeholder tokens where the host and port go. Those don't parse, so a configuration that was never customised stops the whole upgrade at this step.

I'll wrap only the UriBuilder construction and the formatting in a try block and catch UriFormatException alone. In the catch, I'll fall back to the same report path with the **DRAROVIO_HOST** and **DRAROVIO_PORT** placeholders. That keeps the new node consistent with an untouched default. I'd rather not pre-check with Uri.TryCreate, because UriBuilder accepts some inputs Uri rejects, and I want to keep its exact parsing. Any other exception still propagates on purpose. The node is still created after TemplateFolderPath through GetOrCreateSibling either way. Tests should cover two cases. A real URL should still give its host and port. The placeholder default should give the placeholder path, and the upgrade should not throw.